The interface types used by the horizon-cut assistant still carry the old garvotor_interface_ prefix. Across the solution, those shared interfaces are being moved to the isl_interface_ prefix. This class must follow that move so it keeps implementing the triangulation cut assistant contract and accepts the same horizon types as its callers. Otherwise the project will not build once the old names are gone. Behaviour should stay exactly as it is.

dgmFunctionCutAssistent implements the triangulation cut assistant interface. It stores the pit horizon and a list of cut horizons typed against the horizon interface. It obtains a cut engine from InterfaceTriangulationCutInterface._Instance.CreateNewInstance(). Each of these spots names a garvotor_interface_ type: the base interface, the locCutHorizons field, the iniData parameters, the local cutInterface variable, and the return type of CreateNewInstance. Callers in other modules are moving to the isl_interface_ names for the dgm horizon and triangulation cut interfaces. The WeldeLin pit code, for example, now asks for isl_interface_TriangulationCutInterface from the same factory. So this class has to match, or the interface implementation and the assignments stop lining up.

The fix is a straight rename of the type references. Nothing about the logic changes. The cast of pitHorizon to the concrete dgmHorizon stays. resultHorizons and the SetData call stay. The way CreateNewInstance returns a fresh dgmFunctionCutAssistent stays. I am not adding aliases or adapter interfaces that keep both names alive. A clean rename across the solution is simpler than carrying two parallel hierarchies. Not every garvotor_interface_ name is moving in this step, though. The profile supply pipe factory still takes a garvotor_interface_SupplyPipe parameter, so I only touch the names that are actually being renamed.

The remaining parts of this file that I have not yet checked still need a look for any further references to the old names. I also need the interface declarations themselves renamed wherever they live. The real test is that the solution compiles. Beyond that, a cut run should still give the same top and bottom horizon pairs as before, with results reset on each iniData call.